When several active objects share a name (repeated list rows, duplicated buttons), the automation host can only reach one of them, the last match. Scripts cannot target the second or third copy. Legacy UI Dropdowns are also out of reach: typing into one reports that there is no active input, and the screen description does not show which option is selected or what the choices are. Scripts should be able to pick the Nth match with a `name[N]` suffix, choose a dropdown option by its visible text, and see a dropdown's current value and options when describing the screen.

Today `Find` takes everything from `Engine.AllObjects()`, keeps what is `activeInHierarchy`, matches the name or path, applies the optional `wanted` predicate and returns `LastOrDefault()`. The only way to tell duplicates apart is a longer path, and that does not help when siblings share a name. The order of `AllObjects()` is probably not the on-screen hierarchy order, so "last" is not a position a script can rely on, and counting from it would not be meaningful.

I want a trailing `[N]` on the name, parsed with a regex anchored at the end. The digits become `nth` and the rest is matched as before. To give N a stable meaning I collect matches by walking `Engine.Roots()` and taking each root's `GetComponentsInChildren<Transform>()`. That produces hierarchy order, depth first, root by root. Without the include-inactive flag that call skips inactive objects, so I can drop the explicit `activeInHierarchy` check. I still need to check how it handles a root that is itself inactive, and whether `Roots()` covers every scene `AllObjects()` did. N counts from 1. A missing suffix, or `[0]`, keeps the old "last match" behaviour, which is what existing scripts expect. An N past the end returns null through `ElementAtOrDefault`, so callers print their usual "no active" message. Names that legitimately end in brackets with digits would now be read as an index. That is acceptable, but worth knowing.

For dropdowns, the `Type` predicate also has to accept a `Dropdown`. The dropdown branch must come before the input-field branches. It finds the option whose text matches case-insensitively and sets `value`. If nothing matches it prints "? no option … in …" and returns false, rather than falling back to an index. In the describe output I add "[current of a, b, c]", guarded by `options.Count > 0` so an empty dropdown cannot index out of range. Only the legacy `Dropdown` is covered. A TMP dropdown would need its own branch later.

Tests should pin down several cases: `[1]` and `[2]` return siblings in hierarchy order; no suffix still returns the last match; an out-of-range index yields null; an inactive duplicate is never counted. For dropdowns, option text matches regardless of case, an unknown option fails with the message, and describe lists the selected option and all options.